Three board behaviours are wrong. A bomb that goes off does not clear its cell: the cube stays, only retyped as empty, and the column above never falls. A hat cube that is hit just vanishes, when it should hop so that a hat of its colour lands on another cube. Cubes next to a match that are not beside-hit obstacles get no colour-based reaction. Stages with these obstacles play incorrectly.

When a cube's type changes, the handler passes every new type to NotifyCubeTypeChange, including GameDefine.TYPE_GJ_EMPTY. An exploded bomb therefore keeps an empty-typed cube in place, and nothing falls into the cell. I will treat the empty type as a removal: call DestroyCubeIm at that position and return. The exception is when cube.IsChained() is true, because the chain still holds the cell and it has to keep its cube. A test should check that an unchained exploded bomb leaves the cell clear and lets the column drop, and that a chained one stays.

In the beside-hit handler, mushroom, foam, cloud-wall and hat cubes all go through DestroyMe(0, true). The hat needs its hop as well, so I will call DestroyMeHat just before DestroyMe. I also want to check that DestroyMeHat does not destroy the cube a second time. At present, cubes that are none of these and fail IsHitBesideCube get nothing. I will send them to HitBesideWithColour along with the hit type, and I still need to confirm what that method does. Separately, the AddTime comment should say that no stage runs against a clock, so the time prop always lands on the moves counter.